The shared conversion and escaping helpers have short, unclear names (a row value is read with something like `boj` or `bog`, and a filter value is escaped with `ddl`). Anyone reading a form such as the detail grid has to open the helper to learn whether a call yields text, an integer, a double, a boolean or a blank check. Please give these helpers, and the data-access factory and gateway calls that share the problem, names that say what they return, and update every caller. Nothing the application does should change.

In `DetailGridForm`, almost every line that reads a `DataRow`, a `DataRowView` or a grid cell goes through `ValueConverter`. `boj` turns a value into a string for dictionary keys, captions and header text. `bog` turns a value into an int, which is compared with `selectedId` and used in `Rows.Find`. `boe` yields a double for the -1 and 1 checks. `boc` yields a bool for menu enabling and for skipping rows. `bob` decides whether a base-table value counts as missing. Every filter expression built for `Select` or `FindFirstRow` wraps its dynamic parts in `SqlEscaper.ddl`. The logic is correct. The problem is that nobody can tell any of this from the call site.

I want to rename these members to say what they return: `ToText`, `ToInteger`, `ToDouble`, `ToBoolean`, `IsBlank`, and `Escape` for the filter escaper. The other option would be thin wrapper methods with good names that forward to the old ones. That leaves two names for each operation and does not fix the old call sites, so a straight rename is cleaner. `ValueConverter` and `SqlEscaper` are used across many forms, so the rename has to reach every caller in one go.

Two names need care. `bob` and `boa` are separate members and both look like emptiness checks. I must not merge them, because they may treat DBNull, null or whitespace differently. I will keep them as distinct methods, `IsBlank` for `bob` and `IsEmpty` for `boa`, and I will not change either body. `boa` is called in `SpreadsheetForm` to stop scanning sheet rows, so I must confirm its new name matches what it really checks before I settle on it.

The same issue sits in the data layer. `DataAccessFactory.cee()` and `DataAccessFactory.ceg(true)` both produce an `IDataGateway`. The second appears to take a flag, which is used for the version gateway in `ReportExporter`. Folding them into `Create()` and a `Create(bool)` overload reads naturally. I need to check that the parameterless form behaves like the flag's default, otherwise the overload would mislead. The gateway's query method, whose current name is unreadable, becomes `QueryDataTable` on the interface and on every implementation.

Beyond this file, the same edits land in `SpreadsheetForm`, `MainForm3`, `ReportExporter` and any other file that calls these members. A project-wide search for each old identifier should come back empty once I am done. Anything that finds these members by string name, such as reflection or configuration, probably does not exist, but it is worth a quick look. The `StringResolver.ResolveString` arguments stay exactly as they are, because they are opaque keys and none of this touches them.

Since the goal is behaviour-neutral, the first check is that the solution compiles with no leftover references. After that, tests should pin down the converters at their new names: `ToInteger` and `ToDouble` on DBNull and on numeric strings, `ToBoolean` on 0 and 1, and `IsBlank` against `IsEmpty` on DBNull, null and an empty string, so the two stay distinct. `Escape` should be tested on a value containing a single quote, because `DataTable.Select` filters in the detail grid rely on it. A manual pass should also be made through the detail grid: row colouring, the purple selected row, and the context menu enablement driven by `ToBoolean`.